The queued object spawner assumes every spawn request carries network entity data. When a request comes in without it, for example a plain world object with no networked position, spawning throws a null reference error and the object never appears. Such objects should still spawn, using the prefab's own default placement. Entries that do carry entity data should keep their position and rotation.

Today the spawner switches on spawnObjectData.NetEntityData.Type, which dereferences NetEntityData right away. In the fallback branch it calls Instantiate with a position from FloatingOrigin.ToLocal over the entity's positionX/Y/Z and a Quaternion built from rotationX/Y/Z/W. Both reads fail when NetEntityData is null. The switch throws before any case is reached, so even the generic fallback path cannot be taken. Reading the type with the null-conditional operator gives a null int? that matches neither the Player case nor the other typed cases. That probably sends it to the default path, but I still need to confirm that path reaches the generic instantiate branch and does not need entity data somewhere else first.

In that branch I choose between two Instantiate calls. With no entity data I call the plain asset overload, so the prefab keeps its own transform. With data I keep the existing positioned call unchanged. I considered substituting Vector3.zero and Quaternion.identity instead. I rejected that because it would override the prefab's authored transform and skip the floating-origin translation for no clear reason. The renaming to WorldEntityId plus the clone name stays the same either way. A test should spawn a request with null NetEntityData and check that no exception is thrown, that the object takes the prefab's transform, and that it gets the expected name. A second test should confirm that entity-bearing requests still use their position and rotation.